During the tutorial, tapping again in the second or so after the first guide tap sends the player to the play room again. It also restarts the cat animation, sound and timer. Repeated taps in that window should do nothing, so the guide moves on to the toy step cleanly.

In case 12 of the guide handling, when GuideStep is 0 a tap sets the cat's CatStateAnima to 100 and calls GoToPlayRoom. It then schedules GuideIntAdd with Invoke one second later, syncs the toy count and plays sound 70. GuideStep stays 0 until that timer fires. Any tap during that second passes the same check and runs the whole branch again: it changes room again, replays the sound and queues another GuideIntAdd. That probably advances GuideStep twice and skips the toy step.

The simplest guard uses the pending timer itself. I add !IsInvoking("GuideIntAdd") to the GuideStep == 0 condition. An early tap then falls through and does nothing, while the finger guide and guide point are still hidden as before. I prefer this to bumping GuideStep at once, because the comment and the later toy branch rely on the one-second delay. A test should tap twice within a second and check that there is one room change, one sound and that GuideStep ends at 1. Another part of the project guards ShowEffects the same way, closing a popup whose timed close is still pending.